The COS handling in CommsPathCos picks the UltraSync preferred and alternate path devices by the raw numbers 12 and 13. A reader cannot tell what those numbers mean, and they can drift from the discovery device definitions. The check should name those devices directly.

After ParseCosInfo runs, the handler sets a fallback device name because backup data is not available. It checks whether deviceNo is 12 or 13. It uses 12 again in the ternary to choose between "UltraSync preferred path" and "UltraSync alternate path". These magic numbers repeat what DgpCos presumably already defines for the UltraSync discovery paths. I want the condition to refer to those definitions, so a renumbering cannot quietly break the naming here. It also makes clear which device is which.

Since CommsPathCos derives from DgpCos, I'll use DgpCos.DiscoveryUltraSyncPreferedPath and DgpCos.DiscoveryUltraSyncAlternatePath in both the condition and the ternary. I should check that those members exist and really equal 12 and 13, so the behaviour stays the same. The "Prefered" spelling needs checking too. The name strings stay as they are. A test should cover both device numbers and confirm each gets its expected name. It should also confirm that any other device number keeps the name that ParseCosInfo set.